TrackApiException changes the caller's customKeys dictionary and throws ArgumentException when a parameter key, or "screenName", is already in it. Logging an API error should never crash the app or change the caller's data. Duplicate keys should just take the later value.

Right now TrackApiException merges each entry of parameters into the customKeys dictionary it was given using Add. It then calls Add again for "screenName" when analyticsViewName is non-empty. That has two problems. The caller's dictionary is changed in place, so reusing it across calls piles up keys. Any overlap makes Add throw ArgumentException, so a second call with the same dictionary or a parameter named "screenName" blows up inside analytics code.

I'll copy customKeys into a new Dictionary at the start of the method and switch both merges to the indexer, so duplicates overwrite instead of throw. I prefer this to a ContainsKey guard: the later value (parameters, then screenName) should win, and the copy is what protects the caller. A null customKeys still fails, now at the copy, as it likely did before. Tests should check that the caller's dictionary is unchanged afterward, that overlapping keys don't throw, and that the parameter value and screenName win.